When the player taps the reward button that ends a tutorial stage, the tutorial restarts that same stage instead of moving to the next one. The server has not yet closed the quest, so the stage still looks unfinished. The tutorial should move straight on to the next stage.

Today a stage that finishes clears `_activeStage` and calls `StartNextStage`. That method walks `_stages` and skips only those whose quest status is `QuestStatus.Closed`. The last step of a stage is the tap on the reward, and that tap fires before the server answers the close. So the quest is probably still Completed at that moment, the loop picks the same stage again, and the player is led through it twice.

I could wait for the server's close before starting the next stage. That would stall the tutorial on a network round trip and tie it to a reply that may come late. Instead, the manager keeps its own set of finished stages and `StartNextStage` skips a stage if it is in that set or its quest is Closed. The set must be cleared in `GameStoppedHandler`, next to `_activeStage` and `_isFinished`, so a new session goes back to trusting the server's statuses. A test should take a stage's reward and check that the spotlight moves to the next stage's target rather than back to the finished stage's first step.